When a slide is set as the default (startup) background in the backgrounds and ticker dialog, the second screen still opens without it the next time. It should open with that slide's image and ticker colours already applied, the same way a double-click in the dialog shows the slide.

At startup this form loads, runs through its existing try/catch setup, and then goes on to the ticker configuration. Nothing in that path reads Config.Screen2BackgroundImage or the Screen2 ticker colour settings. So whatever default the dialog saves is ignored until someone picks a slide by hand. I plan to apply the saved default at that point in load. If Config.Screen2BackgroundImage is non-empty, I load the image with Image.FromFile, but only if Basicfunctions.File_Exists finds it, so a moved or deleted picture doesn't break startup. I then set txtBtmTicker's fore and back colours from Screen2TickerTxtColor and Screen2TickerRibbonColor through StringToColor, and make LBLMask match the ribbon colour, as the dialog's double-click probably does. The colours are applied even when the image file is missing.

The dialog test should set a slide as default through mnuSetAsDefault, then open a fresh Form3. It should check that the 4-pixel-wide test image is the background and that the ticker back colour is Transparent.